Pasting a constraint set in the electrical diff pair grid fails with an exception when the clipboard holds no data in the grid's clipboard format, for example when it is empty or holds plain text from elsewhere. When there is nothing to paste, pasting should quietly do nothing.

The paste handler reads FastGridControl_Clipboard.GetData(ClipboardDataFormat) and calls ToString() on the result straight away. When the clipboard has nothing in that format, GetData probably returns null, so ToString() throws a NullReferenceException. That lands in the surrounding try block rather than simply doing nothing. The actual parsing work, IsElectricalDiffPairsRules followed by GetElectricalDiffPairsConstraintSetFromString, should only run when there is real text.

I'll use a null-conditional call on the GetData result, and short-circuit the existing IsElectricalDiffPairsRules condition with clipboardData != null. A null clipboard then just skips the body, the same as data that isn't diff pair rules. I'd rather not wrap the call in another catch, because that would hide real failures. A test should paste with an empty or foreign clipboard and check that nothing is assigned and no exception reaches the catch. It should also check that valid diff pair data still goes through AssignConstraintSetImpl.